The test suites copy the same helpers. GameplayTests and HazardTests each carry their own routine that sets a line moving with followers behind the head and the loadout lives zeroed. DevToolsTests and ServerTests each carry an identical recursive stage search. These copies can drift apart, so a fix in one quietly misses the others. Each helper should exist once and be shared by every test that needs it.

Right now GameplayTests has a private `moving(head, followers)`. It pushes the vertical axis for one frame, picks up the requested number of civilians, forces the collider queue and sets zombieLives to 0. It then steps the head forward 0.25 on z for 30 frames. HazardTests inlines the same steps in its own `movingLine`, with one comment fewer. The two have already started to diverge in wording, so I'm moving the routine into LevelFixture as a public static `moving`. LevelFixture already hosts the level helpers such as `play`, `placed` and `collide`, so the routine fits there. Inside a static fixture there is no `snake` field, so the routine reaches SnakeController.instance directly. That should be the same object the tests' `snake` refers to, but I should confirm it. Both call sites in GameplayTests and the HazardTests wrapper will simply delegate to it.

The `find<T>` stage search goes somewhere else. It concerns the display tree, not level setup, so I'm making it a protected static method on GameTest, which every suite already derives from. This also means a `using pumpkin.display` there. No behaviour should change. The existing tests that exercise these paths, such as the wall-hit and hazard cases, should pass unchanged and are enough to pin down the result.